A candidate that serves as its own base gets component ID 0 unless the caller passes one. A class field initializer sets it to 1, and ICE numbers components from 1. Candidates we create should be component 1 by default, matching candidates read from the peer's offer.

Right now the Candidate constructor that takes a controller, candidate type, STUN controller and base address has componentID default to 0. It hands that value to SetBase, so it overrides the field initializer of 1. The comment there even points out this override. Any caller that leaves the argument out gets a component ID of 0, which is not a valid ICE component. Our own local candidates can then disagree with remote candidates parsed from the other side's offer, which probably come out as component 1.

The fix is to change the default parameter value to 1 and reword the comment to match. I'm not removing the parameter, because callers may still pass an explicit ID. I'm not changing the field initializer either, since it is already 1. Callers that pass 0 on purpose probably need a look. The test should create a session and check that both pairs' local and remote candidates all report componentID 1.